Each pipeline step hard-codes its own step name again and again: in the begin, complete, exception and failed log events, and in every StepFailedException it throws. In the config validator and the metrics processor the same name appears in many separate places. A copy-paste slip or a later rename could leave one event or exception tagged with the wrong step, and nothing would catch it. That breaks log correlation and failure reporting. Each step should state its name once. Every event and failure it produces should then carry that same name, and what is logged today should not change.

Right now ConfigValidator writes StepName.ValidateParameters out at every use. The outer try block uses it for the begin and complete events. The catch, filtered with `when (ex is not StepFailedException)`, uses it for the exception event and the rethrown StepFailedException. The conversion helper's catch uses it for its exception event, which gets "validationFailCause" = "conversionError", and for its throw. The parameter validation path uses it for its throw, and the static CreateLogEvent uses it for the failed event. MetricsProcessor does the same with StepName.ProcessMetrics for its complete event, exception event and throw. Nothing ties these copies together. So the step's identity is only as consistent as whoever last edited each line.

I want each class to name its step once, as CurrentStepName, and send every event and exception through it. One constraint decides how to declare it. CreateLogEvent is an internal static method, so CurrentStepName has to be reachable from a static context: a const or a static member in each class, not an instance or virtual property from a shared base. I could pass the name into each helper as a parameter instead. That would just move the duplication to the call sites, so I'm not doing it. Other step classes probably follow the same pattern and are worth a look, but I'll keep this to these two classes.

Behaviour has to stay exactly the same. CurrentStepName must resolve to ValidateParameters and ProcessMetrics. The catch filter still lets StepFailedException thrown by the inner helpers pass through untouched, and those now carry the same value by construction. Tests should check that the begin, complete, exception and failed events all report the expected step name. They should also check that StepFailedException carries it for the outer exception path, the conversion failure and the validation failure. CreateLogEvent should still produce a failed event for ValidateParameters with "validationFailCause" = "parametersValidationError".